Naming a message in place doesn't work. For other diagram items, the rename-in-place action opens their name for editing, but for a message arrow it does nothing useful. Renaming a message should edit its text, which is the label drawn over its line, so messages behave like other named items.

Right now the message class only builds its "message" field, a DiagramNavigableField over MessageText bounded by Rectangle.Round(messageBounds), when a hit test lands inside messageBounds. It doesn't override GetNameField, so the rename-in-place path falls back to whatever the base class gives, probably nothing or a generic name. I'll override GetNameField to return that same field and have the hit-test branch call it. One construction then serves both uses, so the field name and the bounds can't drift apart. The existing SetField handling for "message" should then apply without changes, though I'll confirm it keys on that field name.

One edge case is a message whose messageBounds is still empty because it hasn't been laid out yet. The rectangle would then be degenerate, and the editor placement needs a check. A test should invoke name-in-place on a message, submit new text, and assert that MessageText changes. It should also assert that a hit inside messageBounds still yields the same editable field.